Three layer tools give wrong edges. Gaussian blur does not spread exactly as far as its size says: size 3 should touch one pixel on each side of an edge and size 5 should touch two. Double exposure erosion eats into a model from the image border, although that border is not a real edge. An anti-aliased brush edge drawn over lit pixels darkens them. Edges should come out exactly as expected.

Today MatExtensions.Fill sets each covered pixel to brightness times the covered fraction and ignores what is already there. A circle that partly overlaps a lit area therefore writes values below 255 into pixels that were fully lit. The fix is to move each pixel from its current value toward brightness by the covered fraction. This gives the same result on a dark background and never darkens a pixel that is at or below brightness. I also want to update the doc comment. On double exposure, the erode probably pads the image with black, so a model at the origin also shrinks from the top and left. I think the border should be handled so that only real inside edges erode. I still need to check how the erode's border type and anchor are passed. For the Gaussian blur, I still need to check how the kernel sigma is derived from Size, because the spread does not match the requested size.

I want tests that pin down exact numbers, not just "something changed". Take a row crossing a hard 0→200 edge at x = 10 and read x = 7 to 12. Size 3 should give 0, 0, 48, 152, 200, 200. Size 5 should give 0, 14, 63, 137, 186, 200. A 6×4 lit block at the origin, eroded once from layer 1, should have a bounding rectangle of (0, 0, 5, 3). That shows it shrank only on its right and bottom sides. For the brush, a circle of size 5 over the lit square must leave every pixel there at 255. A circle over the dark area must still produce intermediate values. I also want to correct the note on IsPixelEditorActive so it says right-click removes only on the brush, text and fill tabs.